In the library toolbox with large icons on, pressing Right on the last item of a partly filled row moves the selection to an index past the last item. Right should leave the selection on the last item, and Left should still step back to the item before it.

In big-icon mode, the Keys.Right handler works out the row of oldIndex and the row of oldIndex + 1 from ItemControlsPerRow. It moves only when both rows are the same. That is enough when the last row is full, because stepping off the end of a row changes the row. When the last row has room left, though, oldIndex + 1 still falls in the same row even though no item exists there. newIndex then points past the end of the pane. The row check is fine as it is; it only lacks an upper bound.

So I keep the same-row test and also require that oldIndex + 1 is less than _pane.GetItemCount(CountArgs.AllItems). I use the all-items count because the test compares against the same count. Whether that count matches the visible indexing when filters hide items still needs a look. The test should select the last item in a partly filled row, press Right and expect the same index, then press Left and expect last - 1.